Firebase in-app purchase events arrive under cryptic short names such as "ia_buy_starter", because event names get cut down to two characters. Event names should be readable, like "inapp_buy_starter", and the store purchase test should expect the new name.

Right now FirebaseAnalyticsAdapter caps the event-name part at EventNameMaxLength = 2. Because of that, the start-up configuration uses short codes like "ia" and "lv" for events that carry a value name. Those codes turn into Firebase names such as "ia_buy_starter", which are hard to read in the dashboard. I'm raising the cap to 18. With the 10-character value-name and 10-character value caps and two underscores, a full name stays within Firebase's 40. The configured names become "inapp" and "level". A name-only event then gets a combined budget of 38. I'm not dropping the caps entirely, because Firebase would reject names over its limit, so a fixed split is still needed.

Purchases now log as "inapp_buy_<item>". The store test that buys the starter pack checks FirebaseAnalytics.LoggedEvents for "ia_buy_starter", so it has to expect "inapp_buy_starter". The analytics test needs the same update for "inapp, buy, gems_100" and "inapp_buy_gems_100". Both tests should pin the full untruncated prefix, so that a future change to the cap shows up as a failure.